Quality samples passed to Add for an adapter that has never been seen are silently dropped, so new adapters never build a history. Each queue can also hold one sample more than the configured limit. New adapters should start tracking on their first sample, and each queue should hold at most the limit.

Right now Add only does anything when _cache already contains adaptId, and nothing in this method creates an entry. So the first sample for a fresh adapter is thrown away, and so is every later one unless something else seeds the key. Also, the trim check is Count > _sampleSize, so the queue grows to _sampleSize before dequeuing and then enqueues again, which leaves it at _sampleSize + 1. I'll create an empty Queue<EnumConnectionQuality> when the key is missing. I'll also trim when Count >= _sampleSize, so after the enqueue the size stays at the limit.

The Count > 0 guard matters when _sampleSize is zero or negative. Dequeue on an empty queue would throw, so in that case the queue just keeps one sample. I'll leave the existing ContainsKey branch alone, even though it is now always true. I'll also update the doc comment.

Tests should cover these cases. A first sample for an unknown adapter is recorded. After many adds the queue length equals _sampleSize and the oldest sample is gone. A zero sample size doesn't throw.